When the tester console app is started without the web service running, it does not survive the first request. Listing messages or subscribers throws an unhandled exception and the process dies. The add and post actions also seem to let connection failures through, even though they are wrapped in handlers. I want every request the tester makes to fail gracefully when the service cannot be reached: print the error, return to the prompt, and still let the user quit normally with Q and a zero exit code. That makes the tool usable for checking that it works on its own.

Every call to the service in this tester blocks on a task through `.Result`: the posts in `AddMessage`, `AddSubscriber` and the earlier method near the top, and the gets in `ListAllMessages` and `ListAllSubscribers`. The two list methods have no try/catch at all. If the service is down, `GetAsync` faults, `.Result` throws, and nothing above it in the process appears to handle it. The post methods do sit inside a try, but I still need to check which type their catch clauses name. If it is `HttpRequestException`, as seems likely, it never fires. `.Result` wraps the failure in an `AggregateException`, so the handler is there but does nothing.

So there are two causes, one on each side. The list methods have no handler, and the post methods have a handler that the exception type skips past. Putting a broad `catch (Exception)` or `catch (AggregateException)` everywhere would hide the real exception behind a wrapper message, or swallow things that should not be swallowed. The cleaner way is to block with `GetAwaiter().GetResult()`. That still waits synchronously, which fits this simple console tool, but it rethrows the original inner exception unwrapped. The existing `HttpRequestException` handlers then start matching, and I can give the two list methods the same `try`/`catch (HttpRequestException e)` that prints `e.Message`. This keeps all five request methods consistent. Turning the whole program async is a much larger change than the problem needs.

Inside the list methods I move the whole body into the try: the request, `EnsureSuccessStatusCode`, parsing, printing, and, for messages, the empty-buffer line. If the service answers with an error status, `EnsureSuccessStatusCode` throws an `HttpRequestException` directly. That exception is caught and printed as well, so a bad status behaves the same as a refused connection.

One edge case stays open. The body reads through `ReadAsAsync<...>().Result` are left as they are, so a failure while reading or deserializing a successful response would still come out as an `AggregateException` and would not be caught here. That path only runs after a successful status, and the service-down case fails earlier at `GetAsync` or the post, so the behaviour I am after does not depend on it. I should still keep it in mind as remaining `.Result` usage. I keep the "Blocking call!" comments, since the call still blocks.

Nothing else in the tester should need to change for this. Whatever loop drives these methods keeps running once they return normally, so after a failure the prompt comes back. I should confirm that the main loop does not keep its own unguarded calls to the service that would still escape.

The test should pin down the standalone behaviour. It runs `SubsciptionTester.exe` with no service running, writes a blank line and then Q to standard input, drains standard output, and asserts that the process exits within the 10000 ms wait with exit code 0. The blank line probably triggers the default register/list/send path, which exercises several of the failing requests in one go. Reaching a clean Q shows that each failure was printed and the program moved on. Draining the output before waiting matters, or a full pipe could stall the process. The existing with-service check stays after it in the same test, so the success path is still covered.